The rights code that does the "cOverHeslo" row-count lookup no longer fits the framework's data-communication layer. CYVETODataCommunication is probably now a class rather than a namespace, so this file likely fails to build. It needs to compile and run this lookup through CYVETODataCommunication, with the same results as before.

Right now the file imports CYVETO.CYVETOFramework.CYVETODataCommunication as a namespace. It calls cBaseDataCommunication.GetResultRowCountFromDataStore with "cOverHeslo", sId, cUzivatel_id, null and parameters, and branches on vysledek > 0. The new synchro utility imports the same name with "using static", which strongly suggests CYVETODataCommunication is now a type. If so, a plain namespace import of it no longer resolves. I could just delete the directive, but I'll switch it to "using static" to match that utility and keep the file's imports consistent.

I'll also route the row-count call through CYVETODataCommunication explicitly, so the entry point is clear at the call site. Other new singletons still call cBaseDataCommunication for SpustSQLProceduru and VratTabulkuZSQL, so I'm not removing that class. I'm only moving this one call. The arguments, including the null cUzivatel_id case, stay as they are, and so does the vysledek > 0 check. Any other files that still import the old namespace need a look. A test should confirm the build succeeds and that the lookup returns the same count for matching and non-matching input.